When several issues are reported at once without the web service, for example offline clash reports, the form handles its fields badly. A milestone typed as free text is either dropped or added to the project again for every issue, and a typed owner name is added as a new user each time. An empty visibility choice can fail, and an empty owner field can still create a user. Remembered "last used" type, area, milestone and priority can point at the wrong items. Each typed value should be stored once and then shared by all the issues.

Offline, `SaveMilestone` only runs its body when `cmbMilestone.SelectedIndex > -1`. A typed milestone has no selected index, so that guard skips it, even though the offline branch inside is written for free text. When the branch does run, it calls `_project.AddMilestone` without any check. So every issue in a multi-issue report adds its own copy of the same label. The offline owner path has the same shape: `GetOfflineUserIndex` creates a new GUID and calls `_project.AddUser` for the current name on every call that takes its else branch.

For the milestone, I'll let the offline branch run even when nothing is selected. I'll work out `uiSelectedIndex` only when there is a selection and use 0 otherwise, because the offline path doesn't need it. Before adding anything, I'll loop over `GetNumberOfMilestones()` and compare `GetMilestoneLabelByIndex(j)` with the typed text. I'll reuse the first match and add a milestone only when the loop finds none, using `uint.MaxValue` to mean "not found". Searching by label instead of remembering the index this form added also reuses a milestone that already exists in the project, which is what a user typing a known name expects. The match is exact, so case or spacing differences still produce a new entry. The existing early return on empty text stays, so a blank combo still sets nothing.

For users I'm more careful. A display name probably isn't a reliable key for project users, and merging a typed name into some existing user seems risky. So I'll keep a per-form cache in two fields: the GUID of the user this form added and the name it was added under. While `CurrentUserName()` is unchanged, I look the user up again with `GetUserIndexByGuid`. If the name changes, a new user is added and the cache moves to it. In the owner save, the non-removal branch currently runs even when nothing is selected and the text is blank. I'll only enter it when an owner is selected or `cmbAssignedTo.Text` is not whitespace, so a blank field creates no user.

`SaveVisibility` unboxes `cmbVisibility.SelectedValue` straight to `uint`. When the combo has no value, for example when it is empty, that cast throws. I'll return early on null, the same way the method already returns when the operation isn't allowed.

`PopulateLastUsedValues` stores list positions for type, area, milestone and priority, while its own comment says `ApplyValues` compares them with the items' project indexes. The two only agree by accident. Since the items are `BC_ListItem` objects, I'll store `((BC_ListItem)SelectedItem).Index` when something is selected and keep 0 otherwise. The comment needs rewriting to match. This way a filtered or reordered list still brings back the right item.

The test should report two offline clashes through the ClashImport modal with "Phase 2" typed into `cmbMilestone`. It should then assert that the project has exactly one milestone and that both reported issues resolve to the label "Phase 2" through `GetMilestone`. That covers both the skipped typed text and the duplicate entries. Later I'd like a similar check on the user count when an owner name is typed, and a case where `cmbVisibility` is empty.